When the title screen opens, its reverb reset to zero should take effect at once, with no leftover reverb from before. The per-frame reverb values that the title curves drive while the next level loads should keep being applied as they are today.

Today the title audio controller calls MusicPlayer's SetReverb with a single value in two different situations. One is the reset to 0 when the screen starts, which the comment says is the intended starting point. The other is every tick while audioReverbCurve is evaluated during level preparation. With one parameter, MusicPlayer cannot tell a hard reset from a continuous curve update and has to treat both the same way. That probably lets reverb from the previous scene linger or fade out on the title screen instead of starting at zero.

Rather than add a separate reset method, I am giving SetReverb a second bool so each call states its intent. The start call passes true and the curve call passes false. The MusicPlayer signature has to change to match, and every other SetReverb caller still needs a look so it passes the right flag. A test should pin down that reverb reads 0 right after the title screen starts and that curve-driven values still reach MusicPlayer each tick.